Two problems in the player's parameter handling. When experience overflows a level, the leftover is compared with the old level's threshold instead of the new one. The leftover is also counted twice toward the daily "get experience" task. Separately, removing a card id from the player's card view list also cuts that id from other entries that end with it, so removing 2 damages 12. Level-ups should use the right threshold, daily experience should count exactly the amount gained, and card removal should touch only the exact id.

In the ExpType branch, when Property.Exp goes above Property.ExpForNextLevel, the code computes the overflow and sets Exp to 0. It then re-adds the overflow through SetParamValue(ParamType.ExpType, …) and only afterwards applies SetParamValue(ParamType.LvType, 1). The recursive call therefore tests the remainder against the old ExpForNextLevel, before LvType has loaded the new level's value. That recursive call also reaches the AchievementManager refresh for DailyType.Get_EXp with the remainder, and the outer call then reports the full _value again. I will swap the two calls so the level step runs first. I will also subtract the overflow from _value before the outer refresh, so the two reports together add up to exactly the experience gained. Multi-level jumps keep working because the recursion still repeats while the remainder exceeds the new threshold. A test should give enough experience to cross one level and then more than one. It should check the final level and Exp against each level's own threshold, and check that the daily total equals the amount given.

For card view removal, the current code replaces the id followed by StringUtils.Tag0 anywhere in Property.CardView. That is a plain substring match, so an id that forms the tail of another entry is cut too. I will match the delimiter on both sides. To make the first entry match as well, I will add a Tag0 to the front of the string, replace the delimited id with a single Tag0, and then strip the leading character.

Stripping that character with Substring(1) assumes Tag0 is one character long, which I should confirm. Tests should remove 2 from a list that holds 12 and 2, remove the first entry, and handle an empty list.